The AI input code for the Naruto character, and similar gameplay scripts, carries redundant parentheses around single member accesses (for example around transform.Find("Position").position.y), a no-op "* 1" multiplier, and parenthesised values before ToString(). This noise makes the long vertical-distance checks harder to read and review. The wanted outcome is the same behaviour with cleaner expressions, with no change to thresholds or results.

In InputManagerNarutoYFS the AI compares the target's y position with the y of this character's "Position" child. This happens twice: once against targetMapPos and once against targetCharacter. Below -5 it sets Vertical = -1 and Jump = 1, which ControlNarutoYFS reads as a floor drop. Above 5 it sets Vertical = 0 and Jump = 1. The subtrahend is wrapped in parentheses that add nothing. Subtraction binds tighter than the relational operators, and the wrapped expression is just a member access, so a - b < -5 parses exactly like a - (b) < -5. I can remove the parentheses safely, and the thresholds and branch order stay untouched.

The same kind of cleanup applies in a few other places. In CharacterKDUI, (x.KillNum).ToString() becomes x.KillNum.ToString(). In Control's AddAttacker and AddFire, (a).ToString() becomes a.ToString(). In AtmCharacter I drop the trailing "* 1" on the horizontal knockback. I keep the parentheses inside the negated -(weight / weight) * hitX form, because they make the sign's scope explicit.

I'm not taking on the repeated GetComponent and Find calls in this pass, even though the code invites caching them. That would be a separate, larger refactor. No new tests are needed, but a check should still confirm that a target just past 5 units above or below triggers the same inputs as before.